In the voyage cargo grid, if I pick a stored cargo on a row and then type over it with a name no stored cargo has, the row's cargo, name and id should all change together. The new name must not keep the old cargo's id. Otherwise the row still points at the stored cargo it no longer names. A test should pin this behaviour down.

The cargo cell goes through HandleChangedCargo with the row index, the name and an optional id. After a pick, the grid also runs the duplicated-name step: FindDuplicatedCargoNames, then UpdateDuplicatedCargoesId, which writes the chosen id onto the rows that bear that name. The case to cover is a later typed name with a null id. The risk is that the name updates while CargoId keeps the "4" from Soybeans, which would leave the row tied to a stored cargo it no longer names. I still need to check whether HandleChangedCargo clears the id when it gets null, or whether that needs fixing.

I want a test that drives the same sequence the grid does. Setting the properties directly would skip that path. The Santos voyage from CNTAO has a single cargo, so the test picks Soybeans with id 4 and runs the duplicate step. It first asserts name "Soybeans" and id "4" as a baseline, so the later check means something. It then types "Soybean Meal" with no id and asserts that Cargo and CargoName are both "Soybean Meal" and CargoId is null, all in one tuple.